When a global invoice is built from till notes that have no payments recorded, the voucher cannot get a payment form and construction fails partway. Today the error is reported, but the partly built voucher is still handed back and can go on to be stamped. That uses up a stamp and may leave a bad CFDI behind. After such a failure the user should still be told, but nothing should be stamped, nothing should be stored in cfds, and the notes should stay uninvoiced. A test should cover this case.

The voucher-building methods in the point-of-sale invoicing code and in the sales-report invoicing code wrap construction in a try/catch. The catch calls ExceptionUtilClient.HandleException and then falls through. The point-of-sale method returns whatever voucher was partly built, or null if construction had not started. The report method returns the partly filled item instead of null. Callers cannot tell a complete result from a partial one by the return value alone. So when the payment form cannot be worked out, for example because the selected notes have no payments, the global invoice flow in FFacturaGlobal2017 probably continues to stamping with a half-built voucher.

The cause is that the catch swallows the exception. I could make the catch return null and have every caller check for it. That spreads a new contract across all callers, and some may already treat null as "nothing to do". The simpler fix is to rethrow after HandleException. The user still sees the report, and callers already sit inside their own handlers: the preview, the sale, and the global invoice worker. Those handlers should stop there and never reach stamping or persistence. I rewrite both catch comments to say so, since the old ones described the partial return. I still need to confirm that each caller really has an outer catch. Otherwise a rethrow could surface as an unhandled exception on the UI thread instead of a message.

One edge case: HandleException presumably shows its own report before the exception propagates, so the user may get it as well as the caller's own failure message. That is acceptable, but the test should only assert on the message the global invoice form raises. Another edge case is a failure before any voucher object exists. It used to return null and now throws. Callers that checked for null simply never reach that check.

For the test, I extend the Notas helper in FacturaGlobalTests with an optional pagadas parameter that defaults to true, so existing tests keep recording cash payments. When it is false, the notes get no PagoXpo and the global invoice has no payment form. The new test takes two unpaid notes, sets series "F" and presses sbAceptar. It then waits until the workerFacturaCfdi background worker is idle and a message starting with either "Factura global creada" or "Ocurrio" has appeared. That way a regression fails on the assertions instead of hanging past the 120 limit passed to Ventanas.Espera.

The test must pin down the observable outcomes. GetTimbresDisponibles still reports 100 for the account. A message starting with "Ocurrio un problema al generar la factura" was shown, and the assertion output includes all captured messages to aid diagnosis. The cfds table has no rows. Every RemisionXpo, read through a fresh session to avoid cached objects, still has a null CfdsRefId. Together these show that nothing was stamped, stored or linked.